The combined-limits load query can fail or return wrongly grouped rows because it selects or depends on the security number from the limit record (cd.tsecno) without grouping on it. When that happens, the error message is supposed to report the failing line. Instead, the line-number parsing in the catch block can throw on its own, so the original error is hidden. The query should group correctly, and the reported line number should come out cleanly.

The SQL built in lcCmd has a long GROUP BY over cd, m, fm and isu columns. It already includes cd.texchcd, cd.tsecnm and the other limit-detail columns, but not cd.tsecno. Since the select list probably uses cd.tsecno outside an aggregate, Oracle rejects the statement with a not-a-GROUP-BY-expression error, or the rows don't split per security the way they should. Appending cd.tsecno to the GROUP BY fixes this. I still need to check the select list to confirm it uses cd.tsecno without aggregation. Adding the column can split rows that used to be merged, so whatever reads RMSlimitscombinedlimitsDataTable should be checked to make sure it expects one row per security.

The catch handler has its own bug. After confirming with Regex.Match that "line N" appears in the stack trace, it takes everything after the first "line" plus 5 and passes it to Convert.ToInt32. That substring holds the rest of the stack trace: newlines, further frames, and possibly an earlier "line" inside a path or method name. The conversion throws and replaces the real error. I already have the regex match, so I'll use its Value and skip the five characters of "line " to get only the digits. A test should give the handler a multi-frame stack trace and check that errline is the first frame's number.